The J33 ads test goes beyond its own job. Besides checking that the banner shows and hides and that the idle dialog's Double waits for a ready rewarded ad, it also clicks Double, expects the rewarded video and checks the second payment. The J20 job already covers that flow. Each behaviour should be checked in one place, so J33 should stop at the Double button becoming interactable, and its name should say that.

Today J33 shows the banner and turns it off again. It then grants Tech_IdleCollect and moves UpdateTime back ten minutes. With EnableReward off, it checks that BTN_Double is not interactable. With EnableReward on, it checks that the button becomes usable. After that it records Resources[0].Amount, clicks BTN_Double, expects "[ads] rewarded video" and asserts a gain between 800 and 810. That final check is J20's job: J20 plays the ad and checks the second payment. Keeping the check in both jobs means a change to idle earnings breaks two tests for one cause. The menu test is also being trimmed in the same spirit: it leaves the banner log line to J33 and keeps only the toggle's label.

So I drop the click, the log check and the amount range. J33 now ends at the assertion that "BTN_Double (not interactable)" is gone after "frames 2". I rename the method to TheBannerShowsUntilTurnedOffAndTheIdleDialogsDoubleWaitsForARewardedAd. I also reword the comment so it points at J20 for playing the ad and paying out. What remains pins down two things: the gating on EnableReward, and the banner's shown and hidden log lines along with HasAdvertBonus turning off. I should confirm that J20 really asserts the doubled payout before I rely on it.